When a thread is read to the end and the user presses Home to return to the top, the selection should land on the last link still visible on screen. That includes the case where the bottom visible line begins with ordinary text and the link comes later on that line. Today the End/Home tests never check this, so a regression would go unnoticed. Keyboard users rely on the selection being in the right place after jumping back to the top.

The existing keyboard test writes two dat fixtures, 1700000900 with 250 posts and 1700000901 with 120. It checks that End, then opening a thread, leaves TopLine at 0, but it never checks where the selection goes after End followed by Home. Neither fixture reliably puts a line on the bottom row that starts with plain text and holds an anchor later in the line. That is the shape where a "last link in view" search is most likely to slip, for example by looking only at the start of each line or by stopping one line early. So I am adding a third dat, 1700000903. Its first post body repeats " ああ &gt;&gt;1 <br>" sixty times, so every display line starts with "ああ" and carries a >>1 anchor. I take its second post from Dat(2) so the thread is a normal two-post one.

The test opens that thread with 2 posts, presses End and then Home. It then asserts two things: box.SelectedInfo.Word.WordType is Y2WordType.Anchor, and SelectedInfo.ShowLine equals TopLine + DisplayLines - 1. Together these say the selection is a link and sits exactly on the bottom visible line, not the row above. I compute the expected line from TopLine and DisplayLines rather than a fixed number, so window size does not matter. Sixty lines should be enough to fill the view at any normal size. I still need to confirm whether the selection code already passes this, or whether the test exposes a bug that needs a fix.